When a channel is built and the general settings select the FFTS protocol type, the channel's digital compatible mode is lost. It comes out as whatever default the digital sub-record builder produces. Radios configured for FFTS then get channels in the wrong mode. The FFTS compatible mode must survive channel construction.

In the channel-building method, the code checks parms.GetGeneralSettings().GsPart2.ucProtocolType and, when it is set, writes CompatibleMode.FFTS into dbChannel.tDigital.ueChCompatibleMode. It then fills common fields such as usTotTime, ucTotRekeyDelayTime and ucDefTxChType. Only at the very end does it assign tAnalog from BuildAnalogChannel() and tDigital from this.BuildDigitalChannel(parms). That last assignment replaces the whole digital sub-record, so the compatible mode written earlier is discarded. The same probably applies to any other branch of that if which writes into tDigital.

I could reapply the FFTS setting after the build calls. The simpler fix is to build both sub-records before the protocol check, so every later write into tDigital lands on the final object. I'll move both assignments just ahead of the ucProtocolType check and update the comment to say why the order matters. The power-level logic above touches dbChannel, not tDigital, so it is unaffected. Whether BuildDigitalChannel sets its own compatible mode from parms still needs a look.

A test should build a channel with ucProtocolType true and assert tDigital.ueChCompatibleMode equals FFTS. It should also check that the false branch still yields its expected mode.